Renaming an item in the wizard's file/folder view is awkward. When an item enters edit mode, the keyboard stays where it was, so the user has to click into the box and clear the old name. Confirming or leaving the edit does not reliably commit the name and end editing. Renaming should feel like a normal file browser.

I want the rename box to grab focus as soon as an item enters edit mode and to select the whole name, so typing replaces it straight away. I react to IsVisibleChanged for this. The box probably only becomes visible when the item's IsEditing turns on, so when it turns visible I call Focus and SelectAll. For leaving edit mode, I treat losing focus as the single exit path. Return, Escape or a click elsewhere all end up moving focus away. On LostFocus I push the text binding to the source with UpdateSource, in case the binding updates on LostFocus or explicitly, and then set IsEditing to false on the FSItem DataContext.

The XAML still needs the handlers wired to the rename TextBox. Return and Escape also need key handling that moves focus away, which I still have to check. One consequence is that Escape commits the typed name rather than cancelling it. A test should check that the box is focused with all text selected on entry, and that losing focus writes the name and clears IsEditing.